The chart helper class ChartAxisUtil exposes most of its public static helpers under one- or two-letter names such as a, b, d, o and aQ, and many of them are overloads that share the same name. A call like ChartAxisUtil.a(...) says nothing about what it does: it might return a legend edge, a date format, an axis or an error text. This makes the chart code hard to read and review, and easy to bind to the wrong overload. Each helper should have a name that says what it does, and behaviour must stay exactly the same.

Right now ChartAxisUtil does a lot of chart work behind opaque names. The name a alone covers the plot orientation, the axis by index, the date tick format for a unit, the date tick units from formatting properties, applying a title, the report-summary check, comparing two groups, the group value text, the polar angle, the XY-series item test, creating an XY series and both invalid-summary error texts. The name b covers the axes list, the percent-style test, the number format, the number tick units for a locale and the formatting properties of a chart. On top of that there are d for a summary value as a double, o for the line stroke and aQ for the date tick unit. The doc comments are good, but the call sites in the data view, the axis setup and the legend code only show ChartAxisUtil.a(...), ChartAxisUtil.b(...), ChartAxisUtil.d(...), ChartAxisUtil.o(...) and ChartAxisUtil.aQ(...).

The cause is not a bug in any one method. It is that overload resolution picks the method from the argument types alone. Some of these overloads differ only a little: a(Field, int, Chart2) against a(Field, int, bool, Chart2), and a(int, double) against a(int, FormatingProperties). A reader cannot tell which one runs without checking the types, and a small change to an argument could quietly switch which helper is called. I am giving each method a name that fits its doc comment: GetLegendEdge, GetPlotOrientation, GetLineStroke, GetAxis, GetAxes, IsPercentStyle, GetNumberFormat, CreateNumberTickUnits, GetDateTickUnit, WithTimeZone, GetDateTickFormat, CreateDateTickUnits, ApplyTitle, GetFormatingProperties, IsPercentFormat, ToDouble, CanUseReportSummaries, GroupsAlike, GetGroupValueText, GetPolarAngle, HasItemAt, CreateXYSeries, GetInvalidDateSummaryText and GetInvalidSummaryFieldText.

There are two places where I keep an overload on purpose. The one-parameter message helper becomes another getMsg, since it formats the result of getMsg(key, resources), and the two-argument and three-argument forms cannot be confused. The two number tick unit methods both become CreateNumberTickUnits, one taking a locale and one taking a locale and a format, because one simply calls the other with a null format. I keep the explicit (java.text.NumberFormat)null cast in that call so it stays clear.

I could keep the old short names as thin forwarding wrappers, possibly marked obsolete. That would keep the same confusion alive and double the size of the class, so I am renaming outright and updating every caller. Since these are public statics, every use in the project has to move at the same time. The data view, the axis setup and the combined-chart and legend code clearly need updating. I still have to search the whole project for any other ChartAxisUtil.a, b, d, o or aQ calls, and for calls inside this class: GetAxes calls GetAxis, CanUseReportSummaries calls GroupsAlike, and CreateDateTickUnits calls GetDateTickFormat.

Method bodies stay as they are. Only names and the calls that refer to them change. One edge case needs care. Where an old call passed null or a boxed value, I must check that it now goes to the method it used to reach, and not to whichever helper has the most similar new name. This matters most for the date-format pair (WithTimeZone against GetDateTickFormat) and for the two invalid-summary texts.

Because nothing in the behaviour changes, the main check is that the project compiles with no leftover short-name calls. A few focused tests would still help. One should check that GetPolarAngle(1, 4) gives 90. Another should check that ToDouble returns 0.0 for null and for non-numbers. Another should check that GetLineStroke turns the width in twips into points by dividing by 20. Another should check that CreateNumberTickUnits(locale) and CreateNumberTickUnits(locale, null) give the same units. A last one should check that GroupsAlike returns false when either group or its field is null.